When a user signs out of the online account while the cached recordings or inbox messages for that user are still being read from local storage, the read can finish after sign-out and fill the in-memory lists again. The signed-out session then shows the previous user's recordings and messages. The same thing can happen across a switch of user, where a slow read for the earlier user overwrites the newer one. Only results for the currently signed-in user should reach the in-memory caches. After sign-out the lists must stay empty, whenever the pending read completes.

The online cache model subscribes to the login model's user profile. On a non-null profile it records `_currentOnlineUserID` and starts `GetCacheForOnlineRecordings` and `GetCacheForInboxMessages`. Each of these subscribes to a `GetObject` read from the store and, when the read arrives, clears the list and adds the results inside one `Edit`. On a null profile it only clears the two in-memory lists and leaves `_currentOnlineUserID` set to the last user. The read subscriptions live in `_cd` until Dispose. Nothing in the callbacks checks whether the user they were started for is still signed in, so a read that completes late repopulates the lists after sign-out or after a switch to another user.

Disposing each pending read on sign-out would need per-sign-in disposable tracking that `_cd` does not provide. The smaller fix is to reset `_currentOnlineUserID` to 0 on sign-out and have both read callbacks return early when their captured `onlineUserID` differs from the current one. One check covers both sign-out and user switching. Zero works as "nobody" provided real user IDs are never 0; that probably holds, but it is worth a look. A side effect is that the recording-removal path builds its store key from `_currentOnlineUserID`, so after sign-out it now targets user 0 rather than the previous user. The comments there, and the comments on the sign-out branch, need updating to say so.

The same logic seems to exist in two versions of the cache model, and both need the same treatment. A test should fake the key-value store so the recordings read is a subject that stays pending and the inbox read never completes. It should then sign a user in by setting `UserProfile`, log out, push a recording through the subject, and assert that `OnlineRecordingsCache` stays empty.